Today only two of the program's exit points are checked for really ending the process: closing the book from the main menu and the exit from the interval-opening screen. Many other exit points, such as login "Sair" buttons, the menus' SAIR routines, the till's SAIR_DO_APLICATIVO and the upgrade and connection screens, are not covered. Under Mono, Application.Exit only closes the innermost ShowDialog loop, so the process can keep running. Each exit point the programs reach should be covered by a check that it ends the process, and none should be able to slip back unnoticed.

In SairEAberturaDeIntervaloTerminamOPrograma the test walks each handler's IL byte array. It looks for call (0x28) and callvirt (0x6F), resolves the four-byte token that follows through the method's module, and builds a list of Type.Method names. It then asserts that "ProjectData.EndApp" is present and "Application.Exit" is absent. A real End would stop the test host, which is why the IL is read rather than the handler being run. The scanning logic sits inline in the loop, so a second test class can only get it by copying it.

I want a new test covering the wider set of exit points, and it needs the same IL scan. So I move the loop into a Friend Shared function, MetodosChamados, that takes a MethodInfo and returns the list. The existing test then calls that function and keeps its two assertions unchanged. Keeping the function on this class, rather than putting it in a separate helper, keeps the change small. The new test can call it as RHLivroMotoristasTests.MetodosChamados. The byte-scanning quirks stay the same: stray 0x28 or 0x6F bytes inside operands can resolve to garbage tokens, and the ArgumentException catch still swallows those.

The new test has a different rule from the old one. Some exits keep Application.Exit and add End after it, so it cannot assert that Application.Exit is absent. Instead it asserts that EndApp calls equal Application.Exit calls and that at least one EndApp exists. That covers the till's SAIR_DO_APLICATIVO, which probably has two exit paths, one with backup and one without. The lookup should include static and public bindings, because some of these methods, like CONTROLAR_RECUO_DE_DATA or LANÇAR_TUDO, may not be private instance handlers.